The code that builds the static shell around each room is hard to follow. It uses unclear names: a face counter called `ri`, half-extent vectors with trailing underscores that sit beside the vertex and UV lists `v` and `u`, a mesh called `_src`, and a bare `3f` for the UV tile size. Please tidy the naming so the geometry reads plainly and the UV tiling uses the shared tile-size value rather than a magic number. Nothing visible should change: the shell geometry, UVs, material setup and log message must stay exactly as they are.

The room-shell builder walks each reached module's volumes and works out a centre and three half-extent axes for each one. A BoxCollider gives its rotated half-extents, and any other collider gives world bounds. For every face it probes just past the face to skip openings into other reached volumes. It pulls the quad in by `Inset`, stretches walls down below the floor, and emits a double-sided quad through `AddFace`. After the loop it packs everything into a mesh, switching to a 32-bit index format past 65000 vertices, and logs how many faces it built. The logic is sound. The names are the problem.

Several names invite misreading. The counter `ri` looks like a room index, but it counts faces across all rooms and only feeds the log line. The tuple elements `u_` and `v_` have underscores only because `u` and `v` are already taken by the UV and vertex lists. That is exactly the kind of near-collision that leads to someone writing `v` when they mean the extent. `center` is generic in a method that also deals with face midpoints (`mid`) and the quad centre parameter `c`. `_src` has a leading underscore as if it were a field, and it is not a source of anything; it is the output mesh. In `AddFace`, the literal `3f` duplicates the "tiling once every 3 units" comment instead of naming the value.

I am renaming rather than restructuring. I could pull the per-volume face generation out into its own method, as the nested loops suggest, but that would mix a behavioural risk into what should be a pure readability pass. Renaming `u_`/`v_` to `du`/`dv` has an extra benefit: they become the same names as `AddFace`'s parameters, so it is clear that what gets passed in as half-extents is the same kind of quantity. `volumeCenter` separates the collider's centre from `mid`, and `faces` and `mesh` say what the variables actually hold.

For the tile size I use `Tile` instead of the literal. I still need to check that `Tile` is declared in this class and equals 3. The comments on `AddFace` ("every 3 units", "6 units wide gives ru = 2 repeats") only hold if it does. If it held any other value, the UVs would quietly rescale and the noise texture would look different. Since `AddFace` is static, `Tile` also has to be a const or static member, not an instance field, or the code won't compile.

Edge cases are mostly about not breaking anything through shadowing. The new `du`/`dv` in the foreach deconstruction sit in a different method from `AddFace`'s parameters, so there is no clash. `faces` and `mesh` must not collide with any existing field or local in the enclosing scope, and I need a quick look for that. The `n != ay` ceiling check, the `Inset` arithmetic, the −0.6 floor drop and the UInt32 threshold all stay unchanged. The log message keeps the same wording, and only the interpolated variable is swapped.

A test should pin down that the output is identical. Build a shell for a known module, such as a single 4-unit-tall box, and compare vertex positions, UVs and triangle indices against the values the current code produces. Pay particular attention to UV extents, because they would catch a wrong `Tile` value. Also check that the logged face count matches the number of quads, which is the vertex count divided by the vertices each `AddFace` call contributes.